The print settings, page setup and page orientation used by chart sheets are modelled with generic, ambiguous types (PrintSettings, PageSetup, PageOrientation2). These read as if they were the worksheet's own print models. Give the chart-specific models clear, distinct names, so that chart printing code can't be confused with, or accidentally share, the worksheet print types.

Today the chart model's aj field is typed as PrintSettings. The JSON reader builds PageSetup and PrintSettings instances, and it casts the raw "orientation" integer to PageOrientation2. The XML writer's WritePlaceholder, WritePageSetup and WritePrintSettings take those same types, and so do CreatePrintSettings and CreatePageSetup in the converter. The name PageOrientation2 is unclear, and the generic PrintSettings/PageSetup names invite confusion with worksheet print setup. So I am defining dedicated ChartPrintSettings, ChartPageSetup and ChartPageOrientation types in the OOModels namespace. ChartPageSetup carries the c:pageSetup schema defaults: paper size 1, first page number 1, copies 1 and 600 dpi resolutions.

Renaming the existing classes in place is the alternative. I don't want it, because the old names may still be used elsewhere, and that needs a look. Every chart-side signature has to move together: the writer, the reader, the converter and the aj field. Otherwise nothing compiles. Behaviour should not change. Out-of-range orientation integers are still kept as they are, and negative counts still throw. A round-trip test should pin down that page setup values and defaults serialize and read back the same.